Scene setup code builds each click-handler table by first copying the handler method into a throwaway local `System.Action` variable. Examples are `clickDog`, `clickPoteto` and `clickExitFunc`, and the variable is then passed along. These locals add noise and names that mean nothing. Some of them, like `clickDog`, don't even match the handler they hold, which makes the setup harder to read and review. The handler tables should receive the handler methods directly, with no intermediate variables. Click, chat and item-use behaviour must stay exactly the same.

In this scene's setup, five locals (`clickDog`, `clickPoteto`, `clickChick`, `clickDuck`, `clickDark`) are assigned from `ClickFunc1` through `ClickFunc5`. They exist only to be stored under "clickFunc" in `ht1` through `ht5`. `clickExitFunc` does the same for `ClickFunc7` in `ht8`. Nothing else reads them. The locals exist because a bare method group cannot be handed to `Hashtable.Add(object, object)` unless the compiler gives it a natural delegate type. So I'll pass `ClickFunc1` and the others straight in, and drop the declarations. The other scenes follow the same pattern: the `funcUse`/`clickFunc` entries and the `ChatState` argument there get the same treatment.

The main risk is the inferred type. For a parameterless void method with a single overload, the natural type is `System.Action`, the same type the locals had. The consumers that read "clickFunc" or "funcUse" out of the table probably cast to `System.Action`, so they should still work, but I want to confirm that cast in `NormalAction` and the item actions. Two cases would break this. If any `ClickFunc` gains an overload, inference fails and the build breaks. If the project's language version predates natural delegate types, it won't compile at all. I need to check both before relying on this. The constructor keeps `ChatFunc2`/`ChatFunc3` as direct arguments to `ChatState` as it already does.

I considered a typed helper or a `new System.Action(...)` wrapper. Both just move the noise around. A test should click each of `click1` to `click5` and `area1` and assert that the matching `ClickFunc` runs. It should also check that the stored value is a `System.Action`, so that a later change in how the delegate is inferred is caught.